The article data-access class builds its list queries from column-list constants with meaningless numbered names, so it is hard to tell which one a method uses or why. One of them appears to be left over and unused. Several methods also spell out the article-to-category inner join by hand, even though the class already has a shared constant for that join. I'd like this cleaned up. Names should say what each column set is for, dead definitions should go, and the join should be written in one place. The SQL sent to the database must stay the same apart from whitespace.

The class keeps a few private string constants for building SELECT statements. One is `join_select`, the inner join from article to articleCategory on `articleCategoryId`. Another is `sql_select`, the full article column list. Then come three numbered variants. `sql_select2` selects only Id, title, category id and the category's English name. `sql_select3` adds thumbnails, createTime, articleText and Hits. `sql_select4` is a narrower set with createTime and thumbnails but no text or Hits. The numbers say nothing about purpose, so reading a method means scrolling back to the top to work out which columns it pulls.

The two that matter match two kinds of listing. The Id/title/category-name set feeds a paged text-style list. The wider set with thumbnails and text feeds the picture-style lists: the paged list, the date-matched and date-range "hot" lists, the by-ids lookup, the by-category query with `vType`, and the keyword search. I'll rename `sql_select2` to `textList_select` and `sql_select3` to `picList_select`, so each call site says what kind of row it builds. `sql_select4` is private and I find no reference to it in this class. Since it is private, nothing outside can use it, so I'll delete it and not invent a name for it. The compiler will flag any reference I missed.

The second problem is the join. The paged methods already append `join_select`. But the date-matched hot list, the date-range hot list, the by-ids lookup, the by-category query and the keyword search each append their own literal copy of the same inner join. If the join ever changes, those copies would quietly drift. All five will use `join_select` instead.

I could merge the column list and join into one constant per list type, since they always appear together. But `join_select` is already shared, and each method reads cleanly as "columns, then join, then where". Renaming and reusing is the smaller, easier-to-review step, with no change to how the statements are built.

The edge case is whitespace. The inline copies start with two spaces and `join_select` starts with one. Both end with a single space, so whatever follows still has a separator. That matters most in the keyword search, where the next fragment is "where " with no leading space. In every method the column-list constant ends in "from article " with a trailing space, so the join text doesn't run into the table name. The WHERE, ORDER BY and TOP clauses stay as they are, and so do the parameters (`@createTime`, `@createTime2`, `@articleCategoryId`) and the reader mapping. The same columns come back in the same order, so the code that fills `article` objects needs no change. A stray trailing space after one of the old append calls is harmless either way.

A test should pin down that each affected method produces the same SQL as before, apart from runs of whitespace. A stronger check runs each method against a test database and confirms the rows and populated fields match: category English name, thumbnails, Hits and text where expected. The keyword-search path is worth a direct check, since it is where a lost space would break the statement. A build is also enough to show nothing still refers to the old names.